The effective sloshing pressure table is keyed on strake-type members whose names differ from the ones plates actually carry: Keelplate, Longitudinal_Bulkhead, Transverse_Bulkhead and Sheer_Strake, where the member types are Keel, LongitudinalBulkhead, TransverseBulkhead and SheerStrake. As a result, a keel plate, a longitudinal or transverse bulkhead plate, or a sheer strake in a tank probably never finds its row, so it does not get the effective sloshing pressure the rules intend. Those members should resolve to their rows for every content type. The outdated duplicate names should go.

The static table `sm_effectiveSloshingPress` maps a (ContentType, StrakeTypes) pair to a lambda that gives the effective sloshing pressure. For every content type (Ballast, Cargo, CofferDam, Void, FuelOil, FreshWater), the keel, longitudinal bulkhead and transverse bulkhead rows call `CalculatePslhEffective` with the longitudinal inputs, `pslht` and `pslhmin`. The sheer strake rows return `pslhmin` directly, whatever the position or the computed pressures. All of these rows are keyed on Keelplate, Longitudinal_Bulkhead, Transverse_Bulkhead and Sheer_Strake.

The fault is in the keys. A plate's member type is set to values such as `StrakeTypes.Keel`, and the updated test sets exactly that on the EPP. A lookup with Keel therefore never matches a Keelplate key, and the plate probably falls through to whatever the caller does when no row exists. The same likely holds for the other three pairs. The rows themselves are correct. They are just unreachable.

I could add aliases so that both names resolve to the same row. Keeping two names for one strake type is what caused the mismatch in the first place, so I would rather re-key every row on Keel, LongitudinalBulkhead, TransverseBulkhead and SheerStrake, and retire the underscored duplicates from the enumeration. In the enumeration file, Keelplate, Transverse_Bulkhead and Sheer_Strake go. Longitudinal_Bulkhead stays there. I still need to check which enum that file defines and whether anything else depends on that member, because after this the table no longer uses it. The lambdas, their parameters and the insertion order stay exactly as they are. The Void rows still list the keel entry first, and the existing comment already notes that order does not affect lookup.

A related rename happens alongside this. Elsewhere in the rule engine, `ContentType.Ballast_Water` becomes `ContentType.Ballast` in the checks that choose between tanker and bulk-carrier liquid sloshing. The table already keys on `ContentType.Ballast`, so after both changes a ballast tank's keel plate resolves through one consistent pair of names. The sloshing thickness routine is also being slimmed so that it sets alpha_p and the Table 1 coefficients on the plate scantling and leaves the thickness to the plate's own calculation. That means the effective pressure for a member really depends on this table.

There is one edge case to be honest about. The table has no inner-bottom row. An inner-bottom plate of a ballast tank therefore gets no effective pressure from it, and its sloshing thickness comes out as 0. The panel test needs to reflect that: `Treqslh` is 0 and still equals the EPP's `SloshingThickness`, where before it was only required to be positive. Whether inner bottom should gain a row is a separate question about the rules, not something to slip in here.

Tests should pin down three things. First, a keel plate (`StrakeTypes.Keel`) of a ballast tank with no filling levels gets the thickness for Pslh-min of 20 kN/m2 (not cellular), with alpha_p of 1 and Ca taken from the plate. That proves the Keel key is found. Second, the inner-bottom panel's sloshing thickness is 0, while the sloshing check is still recorded once, for compartment 21. Third, the test fixture needs a reference point on the tank and an empty web-frame table, so the sloshing windows can be measured without any web frames. It would also be worth a quick check that longitudinal bulkhead, transverse bulkhead and sheer strake members resolve for at least one content type.